The hero test for landing only checks that the runner returns to the run state at the expected height. It does not confirm that landing gives any feedback. The test should also check that the landing dust effect plays and that a footstep sound is set on the runner, so these cues don't quietly break.

Right now the landing test in HeroTests calls Play.For(1), then asserts that the state is "RunnerStateRun" and that the runner's y position is 0.2. After that it checks horizontal speed over half a second. Nothing checks the visual or audio feedback that should happen on landing. So if the dust particles or footstep clip stop working, no test catches it. I'll check both right after the state and height assertions, since that is the moment just after touchdown.

For the visual part, I'll look up the "FX_DustLand" child under the runner and assert that its ParticleEmitter is emitting. For audio, I'll search every AudioSource for one on the runner's own GameObject whose clip is named "Footstep2". The search should also tolerate other sources and sources with a null clip. The exact clip name probably needs checking against the runner's audio code. The speed check that follows stays as it is.